The BENMGT COM interop interfaces still type their ExtraData property as QSSKernel.QSSDictionary. The kernel dictionary now lives under TELTANORKernel.TELTANORDictionary, so these declarations no longer line up with the kernel's types. Update them to use the TELTANOR dictionary so callers can pass and receive ExtraData without mismatched types.

Right now this BENMGT interface declares the ExtraData accessors, set_ExtraData and get_ExtraData, under DispId 0x68030002. Both use QSSKernel.QSSDictionary as an interface pointer, which set_ExtraData takes by ref and get_ExtraData returns. The kernel dictionary type is probably being renamed to TELTANORKernel.TELTANORDictionary across the project. The sibling interface with BlcRfu is getting the same edit, and other declarations probably refer to the old name too. I want the type swapped in place. The DispId, the MarshalAs(UnmanagedType.Interface) marshalling, the ref/[In, Out] direction and the attribute sets stay exactly as they are, because the dispatch layout has to keep matching the COM side.

I would rather not add a wrapper or an alias to the old QSS type. A real type change keeps the signatures honest, and a mix of both names would only cause cast failures later. Other BENMGT interfaces and the assembly references still need a check for any leftover QSSKernel use. A test should read and write ExtraData through this interface with a TELTANORDictionary and confirm the value round-trips through DispId 0x68030002.